The host's economy scene doesn't exercise two things the game relies on. Luck never builds up across runs, so the money manager has nothing to spend on bonus money for the next world. And a hit soul container plays only its visual hit effects, with no text feedback popping from it. I want each run started between runs to raise luck, luck to buy a world a money bonus, and hitting a container to spawn the floating feedback text above it. Then the tests can cover these paths the way a real game session does.

Right now Loot sets up the reward manager: enemies of EnemyCategory drop a bag of money that also grants a charge of anima. Nothing in it touches the LuckManager, and the MoneyManager data gets no bonus-money chance curve and no bonus possibilities. So luck stays flat and the bonus-money branch never runs. The soul container's onHitAction is an empty GameAction array, so a hit plays only the hitFX visuals.

For luck, the LuckManager's data takes a list of LuckIncreaseEventData, each pairing quest data with a luck increase value. The natural trigger is the start of a run. So I build an EventBasedQuestContractData that listens for the DA_StartRunGameRunEvent game-run event, set its limitNumber to 1 through ContractsData.Set, and give it a luckIncreaseValue of 10. ContractsData.Set is probably reflection over a private field, which would also explain the System.Reflection import. That still needs a look.

On the money side, chanceToHaveBonusMoney becomes a linear curve from 0 at luck 0 to 1 at luck 10. That is a certain money bonus once one run's luck is in. I add a single BonusMoney costing 10 luck for 20 money, so one started run buys exactly one bonus. Edge cases matter here. Whether the limit of 1 means once ever or once per window depends on the quest implementation, and I should check it. I also need to confirm the curve is read against current luck, not against luck spent.

For the hit text I use a SpawnFxAction as the container's one onHitAction, offset 1.5 units up so the text starts above the container. The fx must be a loadable asset, so FeedbackText builds it once. It is an inactive root with DAFeedbackTextBehaviour, a text child as its artTransform, and DAFeedbackTextData whose moveCurse is a linear 0→1 curve so it drifts. The root is kept across loads with DontDestroyOnLoad and registered under "FeedbackText" with Addressables.Register. Guarding the build with ResourceLoader.Load returning null keeps repeated container builds from registering duplicates. I want one registration shared by every container rather than building a new object per container.

Other parts of the project move with this. The good soul pickup gains a DisplayNotificationAction through a new onPick parameter on Pickable. The arena reward adds good souls as a random reward and gets a camera influence child. The player's fight collider now targets "Reward" as well. The life bar gets its edge feedback, and the shop list gains a promotion upgrade at level 2. None of that needs code here, but the container's drops and the HUD notification test lean on it.

The test should hit a container in the shop room and wait 30 frames. At that point exactly one DAFeedbackTextBehaviour should exist and its art should have drifted above 0.3 locally, while the HUD notification is not yet shown. After 60 more frames, the dropped good soul has flown in and the notification should read "Found <color=#000000FF>a good soul</color>". A separate check that starting a run raises luck by 10 and grants the 20 bonus would pin down the luck path.